The ranked-event online code misspells "record" as "recode" throughout: the method that uploads a match result, the method that uploads a replay file, the per-event best-time getters and setters, the request and response types for uploading a ranked result, and the URL constants. The missing-replay error is also named as if the file had "no exit". These names confuse anyone reading or calling the code. Please correct the spelling in the code's own names, and leave the server protocol and saved player data exactly as they are today.

Today the ranked-event path is spelled "Recode" everywhere. OnlineController.UploadMatchRecode builds a RequestUploadAwardRankRecode, converts the float race time to hundredths with a double Math.Round, and expects a ResponseAwardRankRecode back. The replay upload method is UploadRecodeFile. When the replay stream cannot be opened, it fires Error.RECODE_FILE_NO_EXIT. EntityAwardRank offers SetUserRecode and GetUserRecode for the saved best time, and CarController reads GetUserRecode when it builds the LevelInfoMatch. Nothing is broken at runtime. The names just read wrong, and "NO_EXIT" says the opposite of "does not exist".

I want to fix only the identifiers, meaning the method names, type names, parameter names, constant names and the enum member. I am not changing anything that leaves the process. PLAYBACK_UPLOAD_FILE_NAME keeps the value "recode.z7". The URL strings keep their values and only their constant names change. The doc comment says the replay is posted as form field "recode", and that stays as is. The PlayerPrefs key is built from InterfaceEnum.writeRecode, and I leave it alone too. Renaming that key would quietly orphan every best time already stored on players' devices, because GetUserRecord would return -1 for events that have a saved time. Renaming the wire names would break the server contract. The enum member keeps the value 4, so any code that compares the raw int still matches.

I rename the two request and response classes and leave their properties untouched. matchNo and matchTime are serialized names the server uses, so they must not change. I could have added aliases and kept the old names for a while. These are internal game types with no outside callers that I know of, though, so a clean rename is simpler. The compiler will flag any call site I miss.

Other code has to follow along: CarController's call to the getter, ModelTests' use of the setter and getter, and these OnlineTests. The tests need new method, type and enum names, and their expected values stay exactly the same. I still need to search the project for other callers of UploadMatchRecode, UploadRecodeFile, GetUserRecode, and RECODE_FILE_NO_EXIT, such as UI or manager code that reacts to the error. A plain-text search for "Recode" should also catch reflection and string uses. I must be careful not to "fix" writeRecode or the file and field names along the way.

The tests should keep the behaviour pinned under the new names. Uploading 12.345 must still send matchTime 1235 and return matchNo 1. Uploading 10.03 must still give 1003, which guards the rounding of the product. Uploading after deleting the replay must report the error whose value is 4. The saved best time must survive a relaunch, with -1 meaning no record has been saved. That last check cannot show that the storage key did not move, because the setter and getter share whatever key they use.